When a ButtonExt's enabled state changes, the Android renderer applies the blue-button enabled or disabled text colour to every ButtonExt, whatever its background. That wrecks the text colour of non-blue buttons. Only blue-background buttons should be recoloured on enable or disable.

In the property-changed handler, after the null guard on Element and Control, any change whose PropertyName is "IsEnabled" picks blue_button_enabled_text_color or blue_button_disabled_text_color and calls Control.SetTextColor. The comment above it says outright that this hits every ButtonExt. So a button with another ButtonBackground gets the blue palette's text colour as soon as it is enabled or disabled, which is probably wrong for its background.

The smallest fix is to narrow that condition. I check that Element is a ButtonExt and that its Background equals ButtonBackground.BlueButton, and I update the comment to match. The pattern match keeps this safe if Element is ever some other button type. I am not adding per-background colour tables here: other backgrounds simply keep whatever colour they already have. Someone still needs to check whether those buttons need their own disabled styling. A test should toggle IsEnabled on a BlueButton and confirm its text colour switches, then toggle it on a non-blue button and confirm its text colour stays the same.